The history view's context menu for a file in a selected change set groups Load, Compare with Local, Compare with Previous and Compare with Other differently from the rest of the reworked menus. Menu groups across the SCM and sandbox UI are being consolidated into a smaller, consistent set, and these four file commands still use the old "related" grouping. They should appear together in the lower section of the menu, below the primary entries, keeping their current relative order and enablement, so the menu reads the same way as the other history and sandbox menus.

Today, when the history view builds the context menu for a file in the selected change set, it creates four ContributedMenuItem entries: LoadFile (relevance 8), CompareWithLocal (6), the compare-with-previous item from GetCompareCommandHandler (4) and CompareWithOther (2). All four are placed in MenuGroup.RELATED. Load and compare-with-local are enabled only when isCopyFileAreaConfigured is true, because both need a copy file area. The other contributions in the history view are moving to a consolidated set of groups. VIEW and FILE become OPEN, DEFAULT and GROUP1 become TOP_LEVEL, and COMPARE becomes ACTIONS. RELATED is not part of that direction.

These four items are secondary file operations, not the main actions on a change set. So they belong in the lower-level group, not in TOP_LEVEL next to Show History or Show Baselines. ACTIONS is an option the code itself suggests, since the two-selection CompareWithOther contribution elsewhere in the history view moves there. I am not choosing it because here the compare items sit next to Load as a block of per-file operations. Keeping the block together under MenuGroup.LOWER_LEVEL preserves the current grouping and only changes which section it lands in. This also means the CompareWithOther label can now show up in two different groups depending on which contribution produces it. That probably needs a look to confirm it is intended.

I change only the MenuGroup assignment on each item. The Relevance values, headers, command bindings and the isCopyFileAreaConfigured enablement stay exactly as they are, so the order inside the group does not shift. If the enum rework removes RELATED outright, any other remaining use of it will stop compiling. I need to search the project for MenuGroup.RELATED and migrate those uses too. The same applies to the renamed values used elsewhere, such as Management becoming Manage in the sandbox explorer.

A test should build the file context menu for a change set and assert three things. All four items report the lower-level group. Their relevance order stays 8, 6, 4, 2. Load and compare-with-local are disabled when no copy file area is configured and enabled when one is. Checking that no item ends up in the top-level group would catch a wrong mapping.